Box shapes in this chart renderer that use the style's upswing or downswing backdrop share a single backdrop object, the style's own. Fitting one box to its bounds overwrites that shared backdrop, so boxes can end up with the wrong bounds. Each box should keep its own fitted bounds.

In CreateLineBox, when style.BoxDownswingBackdrop or style.BoxUpswingBackdrop is set, the code replaces the local backdrop with styleBackdrop.GraphicsBackdrop. It then calls backdrop.FitToRectangle(bounds), which fits the style's object in place, not a per-box one. Every box drawn with the same style therefore changes one shared instance, and the last fit probably wins for any box that still refers to it. The doc comment even calls this out as intended, so it has to be rewritten. When no style backdrop is set, the code only sets backdrop.Color to Coral or Blue, and that path is fine.

I plan to keep the local backdrop and call CopyFrom on it from the style's GraphicsBackdrop, so only the copy is fitted. The other chart renderer has the same swap-in-place code in both its upswing and downswing branches. It needs the same change, and its comment should now say it matches the base renderer. A test should render two boxes with different bounds using one style backdrop and check that each shape keeps its own bounds and that the style's backdrop is left unchanged.